Looking up a case listing by name or by UUID throws a null reference exception when the repository finds no matching listing, instead of just reporting that nothing was found. This affects the normal listing lookups, the reversed non-TI lookups, and a UUID-based operation that builds on the UUID lookup. A missing case is an ordinary outcome for callers, so every one of these paths should return null rather than crash.

Each of the four lookup methods gets an EdaCaseListing from CaseListingRepo, through GetCaseListingWithoutNonTICasesByName or GetCaseListingWithoutNonTICasesByUuid. It then reads retVal.Name to test membership in nonTicases. If the repository returns null, that read throws. A comment in the name lookup already says as much. The normal lookups return null when the name is in the non-TI set. The reversed ones return the listing only when the name is in that set. So the null guard has to follow each method's polarity. For the normal pair I short-circuit with retVal == null || Contains(...) so the result is null. For the reversed pair I use retVal != null && Contains(...) so a missing listing falls through to null. I keep the single-expression returns rather than adding early-return blocks, because that reads consistently across the four methods. The stale comment changes to say null now gives null.

Further down, a method takes a uuid, returns null for blank input, and then calls GetCaseListingByUuid. Once that lookup can return null, and it already does for non-TI names, the code after it probably dereferences currentCase inside the try block. I add an early return of null right after the lookup, matching the blank-uuid guard. Tests should stub the repository to return null for both name and UUID and confirm all four lookups, plus that dependent method, return null without throwing. Existing filtering for TI and non-TI names should stay unchanged.